The place-row template in the pack composer still binds to the old row property names (IsChecked, Icon, HasIcon, Name). The view models now expose these under other names, and other pack views are being moved to the new names at the same time. String bindings fail quietly at runtime. If the names do not match, a place row loses its checkbox state, icon and label with no error, and ticking the box no longer reaches the item. Every binding in the template should match the current row model so place rows show and update correctly again.

BuildPlaceRow creates each row in code and binds its controls by string path against the row's DataContext. The CheckBox binds IsChecked two-way. The IconView binds its icon to Icon and its visibility to HasIcon. The label binds to Name, and the count binds to CountText. The doc comment lists these names as what the item must expose. The row model now uses the names SelectionState, Glyph, HasGlyph and Label. The composer view sets its ListBoxItem automation name from Label. So the template points at paths that probably no longer exist, and Avalonia just leaves those bindings unset without an error.

I only need to rename the binding paths; nothing structural changes. I could add an adapter on the model that re-exposes the old names, but that would keep two names for each value. The other pack views are already moving to their models' current names, so I follow them. The checkbox must stay two-way. Otherwise a tick would show on screen but never change SelectionState. If SelectionState can be null, the checkbox shows it as an indeterminate state. That fits a box that ticks all the content of a place, but the model's type still needs a look. I also update the doc comment and the inline comments that name HasGlyph and SelectionState, so they don't mislead the next reader. CountText keeps its name and its binding stays the same.

A test should create a row from the template against a real PackComposerPlaceRow. It should check that the label shows Label and the icon shows Glyph. It should check that the icon is hidden when HasGlyph is false, and that toggling the checkbox updates SelectionState. A check that flags binding errors in the logs would catch the next rename.